Some names in the export/import code say something other than what they hold, and that makes the code harder to read and maintain. The static class that writes an export's text files through a temporary file is named as if it wrote PNGs. The out parameter of WorldImport.Resolve that describes which export a name resolved to is called "problem", though it is a description and not an error. Callers and the editor-import path have similar leftover names. Rename these so each says what it holds, with no change in behaviour or in the console output.

The class with WriteText takes a path and lines and writes them through a .tmp file, so a half-written text file never stands. Its name, WorldExportPng, says PNG, which misleads anyone looking for where text files are written. WorldExportText fits what it does. WorldImport.Resolve has two out strings. "error" is set only on failure. The other, "problem", is set only on success, to phrases such as "the newest export", "the folder given" or "the newest export of '<name>'". It labels what the name meant. Calling it "problem" suggests a warning, so I'm renaming it "what". Renaming the parameter does not break callers, since out arguments are passed by position, but the bc_import edited caller names its locals after it. That caller also has an "error2", which I'm renaming to "resolveError" so it differs from the earlier "error" it sits next to.

In the same import code, the path to editor/editor.json is held in "returnPath" and its parsed object in "source". I'm renaming them "editorJsonPath" and "editorJson", because the null-conditional reads of grid and height depend on that object. The logic stays as it is: a missing editor.json is allowed, and one that is present but cannot be read fails.

Every reference to the old class name has to be updated. I still need to search the project for WorldExportPng, in case callers outside these files use it. A build then confirms nothing was missed. Nothing in behaviour should move. A check that bc_import edited still prints the resolved path with the same phrase in brackets for each kind of name (empty, number, folder, world prefix) is enough to confirm that.